The bonus countdown displays the wrong time when the elapsed minutes exceed the minimum's minutes. With a one-hour-ten-minute minimum, 20 minutes 15 seconds after start should show 0:49:45. Instead, the minutes go negative, producing a broken display. The timer should borrow an hour correctly.

In BonusHandler, the remaining time is computed by subtracting the elapsed seconds, minutes and hours from the timer fields one unit at a time. Seconds are already borrowed from minutes, since 1:00:00 less 0:20:15 gives 0:39:45. Minutes are never borrowed from hours. So whenever lProxMinutes exceeds MinMinutesToBonus, timerMinutes ends up negative while timerHours stays one too high. I'll add the same borrow step after the subtraction: if timerMinutes is below zero, add 60 and take one from timerHours. This keeps the existing per-unit arithmetic and avoids rewriting it as a total-seconds calculation that other code might rely on.

In the bonus test, after the borrowed-seconds case, I'll set MinMinutesToBonus to 10 on the live handler, call checkBonusState, step the loop, and assert the timer text reads 00:49:4. The unchanged one-hour minimum case should still hide TimerBG.